In the race start countdown, the final high-pitched "go" beep stutters. Between 3 and 3.5 seconds it restarts every frame instead of sounding once. It should play a single clean beep when the light turns green, like the earlier countdown beeps.

In the branch for elapsedTime between 3 and 3.5, the paso3 flag only guards the swap to the verde texture. The lines that set pitido1.volume to 3, set pitch to 2 and call Play() sit outside that guard. Update runs them every frame in that half-second window, and each Play() restarts the clip from the beginning. So instead of a beep we get a buzzing, restarted sound. The existing comment even describes this restart behaviour.

The fix is to move those three audio lines inside the paso3 block, so they run once along with the texture change. That matches the one-shot flag pattern the branch already uses. I don't need a separate flag, and polling isPlaying would be clumsier. Nothing else changes, but the comment has to say the beep now plays once. A check should confirm Play() is called exactly once in that window, at volume 3 and pitch 2.